The lottery's "You have won" message is tied to painting rather than to drawing. It can pop up again whenever the window repaints, and it is not reliably shown once per winning draw. Each draw with an odd sum should announce exactly one win, after its numbers appear.

Right now the click handler picks six distinct numbers, loops until the pairwise product is nonzero, and calls Invalidate. The odd-sum check and MessageBox.Show live inside OnPaint. So the win is reported whenever Windows asks for a repaint: after resizing, after uncovering the window, and after the message box itself closes. That ties the prize to paint events rather than draws. The existing comment only guards the initial all-zero state, where the sum is even.

I'll move the parity check into the click handler so it runs once per draw. I'll call Update after Invalidate so the new numbers are painted before the modal box blocks. OnPaint then only draws the numbers. The test should click many times, count the message boxes for each draw, check that the count equals the sum's parity, and see both odd and even outcomes.